The layer and drawing code carries redundant noise: a needless cast to IDrawArea on Parent before calling MapToRoot, plus single-use temporaries and double casts in nearby code. I want it simplified for readability, with mapping, animation, transition and mask behaviour left exactly as it is.

Both MapToRoot overloads, the Point one and the Rectangle one, end by casting Parent to IDrawArea before recursing. Because the member is reachable directly on Parent, the cast adds nothing except suggesting that some other MapToRoot could be picked without it. Before dropping it, I need to confirm that Parent's declared type exposes a public MapToRoot that resolves to the same method as the interface call. If the interface were implemented explicitly, or an overload with different behaviour existed, removing the cast would change which method runs. I'll check this, but it is probably fine.

The rounding logic stays the same. The Point path adds the truncated Left and Top at each level. The Rectangle path truncates Left + X at each level. A test should walk a chain of nested layers with fractional offsets and check that both overloads return the same values they return now, including a root with no Parent. The other tidy-ups, such as the inlined mask index, the averaged colour, the frame calculation and the transition alpha, should also keep their outputs unchanged.